Updating a job template fails whenever the accepted-by or accepted-on values go to the update procedure. Those parameters have no entry in the parameter-name mapping, so mapping them throws an invalid-parameter-name error. Acceptance details should save like every other job template field.

The update path for job templates always adds "acceptedBy" and "acceptedOn" as input parameters, sending null when the value is absent. The method that turns command parameter names into column or property names works through an explicit switch. Any name it does not recognise falls to the default branch and throws ArgumentException with the invalid-parameter-name resource. The existing comment even admits these two names are sent to the procedure but are missing from the mapper. So any step that maps the update command's parameters probably fails for these two. I add cases mapping them to "AcceptedBy" and "AcceptedOn", following the casing of the neighbouring entries.

I keep the throwing default rather than relaxing it to pass unknown names through, because it catches real mismatches. I also reword the stale comment. A test should run an update with both acceptance fields set and again with them null, and confirm no ArgumentException is thrown and the values persist. It is also worth checking whether insert commands or other mappers in the project have the same gap.